The reflection setup for the TemplateIdentification descriptor lists its Uuid dependency as a global, namespace-less UuidReflection. It should point at the Uuid descriptor in the same Pro.SerializationInterop.AlraDor namespace, so that the file's descriptor builds against the intended Uuid definition and reflection over TemplateIdentification works.

Today the static setup calls FileDescriptor.FromGeneratedCode with two dependencies: Rv.Data.CustomOptionsReflection.Descriptor and global::UuidReflection.Descriptor. Every other type here except Rv.Data.CustomOptionsReflection lives under Pro.SerializationInterop.AlraDor. A bare global UuidReflection probably either does not exist any more or resolves to a different Uuid definition than the one the rest of AlraDor uses. In either case, building the file descriptor can fail, or it can resolve the Uuid field against the wrong file. I will point the dependency at Pro.SerializationInterop.AlraDor.UuidReflection.Descriptor.

Sibling files are being aligned the same way. The TimecodeSettings reflection moves off GarviRo's UuidReflection onto AlraDor's. Another file moves from TorneLix to Rv.Data.CustomOptionsReflection, which this file already uses, so I leave that dependency alone. The dependency array order and the GeneratedClrTypeInfo property names ("Uuid", "Name", "SlideUuid", "SlideName", "SlideIndex") stay exactly as they are, because the names pair with fields by position. I should still check the remaining files for stray global or GarviRo Uuid references.

A test should force the descriptor to initialise. It should then confirm that the Uuid and SlideUuid fields' message types are the AlraDor Uuid descriptor, and that a TemplateIdentification round-trips through its parser.